In the VerbAG training, a task left without an answer still seems to be saved as a result, so a session's result count and correct share come out wrong. The session should hold only answered tasks: after picking the asked stack and then another, it should show two results, one of them right.

The VerbAG test now only checks, via LeaveAndCheckSaved, that something is saved after one correct pick and one wrong pick. Nothing checks what the session on the server holds. HA_VIWO_Result probably goes through the base NeedsSaving, which does not look at whether the task was answered. So a task the user leaves open, with levelChange still lckStay, probably gets sent too. That pads NumResultsOfSession and drags down SumCorrectPercent. I will override NeedsSaving so that a result with lckStay is skipped and everything else still goes through the base check. I keep the base call rather than replace it, so its own rules still apply.

The test should read the first session from SessionsOnServer.Overview("VIW1"). It should expect exactly 2 for NumResultsOfSession and 1.0 for SumCorrectPercent, to three decimal places. That pins down one right and one wrong answer and no result for the open task. It is unclear whether 1.0 is a fraction or a sum of percents, so that scale still needs a look.